Two problems show up when a reservation is saved.

First, when the room cannot be booked at weekends, the weekend repetitions are dropped, but the reservation still keeps its original number of repetitions and its original end date. The series should count and end with the dates that actually remain.

Second, moving a whole reservation, or a single repetition, from a normal room to a room that needs the manager's approval leaves it accepted, and the manager is never told. It should become pending and the manager should be notified, just as with a new booking in that room.

At present `Validar(guardar)` removes the weekend repetitions from `RESERVA_REPETICION` when the room does not allow weekend bookings. If none remain, it reports an error. If some remain, it leaves `REPETICIONES` and `FECHA_FIN` as they were, so the stored series describes dates that no longer exist. The approval logic only ever works in one direction. When the room does not require approval, it changes pending ('P') repetitions to accepted ('A'). When the room does require approval, it leaves their state alone. So a repetition that was accepted in an ordinary room stays 'A' after it moves to a training or special room with a responsible person. `GuardarRepeticion` does not touch the state at all and sends no notice.

For the weekend case, once the removal leaves at least one repetition, I set `REPETICIONES` to the count that remains and `FECHA_FIN` to the latest remaining `FECHA`. For approval, I move the rule out of `Validar` into a private `RequiereAprobacion(SALA)`. The rule stays the same: the room is type 'F' or 'E', it has a non-empty responsible email, and that email is not the requester's. Both `Validar` and `GuardarRepeticion` then use it, because the repetition path checks the repetition's own room, not the reservation's. I considered just adding an "else set to P" branch to the existing condition in `Validar`. That would still leave `GuardarRepeticion` uncovered and the rule written out twice.

Repetitions that are already cancelled ('C') must keep that state. Every other repetition gets recomputed as 'P' or 'A' depending on its room. That also covers moving back from an approval room to a normal one. After the transaction commits in `GuardarRepeticion`, a pending repetition triggers `AvisarAprobacion` with its room and date. I should check how `Guardar` already notifies for pending repetitions, so that moving the whole reservation sends its notice by that existing path.

For the tests, the existing weekend test starts on 2031-03-07 with four dates. It keeps 03-07 and 03-10, and 03-10 is probably the original end anyway, so an end-date check there would prove nothing. Starting on 2031-03-06 instead keeps 03-06 and 03-07. The test can then require `REPETICIONES` to be 2 and `FECHA_FIN` to be 2031-03-07.

A new test books two repetitions in a normal room and moves the second to an approval room through `GuardarRepeticion`; the states should be A, P. It then reloads the reservation, moves the whole reservation and every repetition, and saves; the states should be P, P. It finally checks that two .eml files in the mail folder mention the responsible person.